Two-button yes/no prompts in the store assistant open as the Question kind of message box. They should be treated as confirmations instead, so these dialogs use the confirmation classification and show the matching confirmation icon.

The helper that shows two-button prompts builds a DoubleButtonMessageBox, and in another method a DoubleButtonDetailedMessageBox, passing CustomMessageBoxHelper.MessageBoxType.Question. The box's DataContext is a DialogResultHandler, and its ClickedButton is read after ShowDialog returns. The box code that picks imgNotification.Source by message type switches on Error, Informatiom and Confirmation, and Confirmation loads ImageResource.MessageBoxConfirmation. Since these prompts ask the user to confirm, I am passing Confirmation in both helper methods so they land on that branch rather than depending on how Question is handled.

The same switch also fixes the misspelled Informatiom, which is now Information. That means the enum itself probably changes too, and every reference to Question or Informatiom elsewhere needs a look so the build stays whole. A test should check that each double-button helper builds its box with Confirmation, that it loads the confirmation image, and that ClickedButton still reads back correctly after ShowDialog.